When a menu is swapped in while the cursor is mid-pulse, the cursor's pulsed size gets stored as its resting size. After that the cursor stays too large or pulses around the wrong size. The resting size should stay stable across menu changes, however the pulse happens to be timed.

Right now SetMenu unhooks OnTryChangingHighlightedItem from the old _menu, hooks the new one, and then reads _cursorRoot.sizeDelta into _defaultCursorSize on every call. The comment admits the weakness: the cursor must not be mid-pulse when this runs. On the first setup that holds. A later SetMenu, for example when a submenu opens, can land while a pulse is running. The inflated or shrunk size then becomes the new baseline, and every later pulse builds on it.

I could stop or reset the pulse before sampling. But that means touching the pulse logic, and the value read would still depend on the reset finishing first. It is simpler to capture the resting size once, while _menu is still null, and keep it for later menus. I have to record that before _menu is assigned.

One edge case: if something outside this method resizes the cursor on purpose, that new size will not be picked up. That probably needs a look. A test should call SetMenu, put sizeDelta into a pulsed state, call SetMenu with another menu, and check that _defaultCursorSize still equals the original size.